In the route editor, the Search button misbehaves in two ways. Its enabled state follows whichever stop field was edited last, so clearing one field disables Search even when the other still has text, and it can be enabled while one stop is empty. Also, after the app goes to the background and comes back, one tap on Search runs the search more than once (for example, several "No internet connection" messages), and the help button can advance several steps per press. Search should need both stops, and one tap should do one thing, however often the screen resumes.

Today TxtBox_TextChanged sets search_btn.Enabled from e.Text of the field that just changed. That only looks at one box. A route needs a departure stop and an arrival stop, so the right condition checks departure_txtBox.Text and arrival_txtBox.Text together. I read both boxes directly instead of trusting the event argument. That way the handler gives the same answer whichever box fires it.

The repeated search comes from attachBinding calling search_btn.SetCommand("Click", Vm.ApiCallCommand). attachBinding probably runs on every resume, and SetCommand cannot be unhooked. So each return from the background stacks another command on Click, and one tap runs ApiCallCommand several times. Detaching in OnPause is not possible for this hook, so I move the SetCommand call into OnCreateView, where it runs once per view. The Search_btn_Click handler, which only hides the keyboard, stays as it is. I update the attachBinding summary to say where the command now comes from. The departures editor fragment has the same pattern, so it gets the same move.

The help wizard has the same kind of leak. OnResume, while the help flag is unset, subscribes an anonymous delegate to help_btn.Click, and nothing ever removes it. After a few resumes, one press runs myAction several times and skips steps. I keep the delegate in a helpClick field and remove it in OnPause next to the other unsubscriptions, so each resume adds exactly one handler. Also, handler.PostDelayed(myAction, 500) runs on every resume. Coming back in the middle of the wizard would then push it forward a step by itself. Guarding it with helpStep == 0 keeps the automatic first step for a fresh start only. One edge case: OnPause may run when OnResume never subscribed, because the flag was already set. Then helpClick is null, and removing a null handler is harmless. The next_btn wizard in the other fragment needs the same fix.

The tests should pin down several things. Search stays disabled with only the departure stop typed. It becomes enabled once the arrival stop is typed too. It goes disabled again when the departure stop is cleared while the arrival stop still holds text. For the duplicate search, turn the network off, send the app home, relaunch it, tap Search once, and assert exactly one "No internet connection." snackbar. I use a shared helper for this so the departures editor test checks the same thing.